Several AI files under SongsOfConquest.Common.Ai write their diagnostics through a bare `Debug.LogError`, `Debug.LogWarning` or `Debug.Log`. That short name does not reliably mean Unity's logger: once another `Debug` name is visible from these namespaces, these calls stop compiling or go to the wrong place. I want every diagnostic in this AI code to keep going to Unity's console with exactly the same text and severity, whatever else in the codebase is named `Debug`. Nothing about AI behaviour or the messages themselves should change.

The region helper in SongsOfConquest.Common.Ai.Adventure logs in several places. `GetRegion` reports a missing region. `RestoreRegionFromPosition` reports a failed restore. The flood-fill code reports an unclear main region door and then returns `SelectRegionResult.StopExpand`. One call reports a portal entity without a teleport component. `GetDoorHostile` and `GetDoorEntity` log when their lookups come back null, and the door threat code warns before returning `ThreatLevelPayload.none`. `TryGetNearestConnectionPosition` warns when no connection is valid and logs an error in both `default` branches of its entrance-type switch. Every one of these calls uses the unqualified name `Debug`, which the file expects to resolve to `UnityEngine.Debug` through its usings.

That expectation is fragile because of how C# looks up names. The compiler walks outward from the innermost enclosing namespace. At each level it checks that namespace's own members before the using directives attached to that level. A type or namespace called `Debug` anywhere along SongsOfConquest.Common.Ai.Adventure, SongsOfConquest.Common.Ai or SongsOfConquest.Common therefore wins over a `using UnityEngine;` at the top of the file. The failure is either a compile error, because the other `Debug` has no `LogError`, or silently different behaviour. Such a name is probably being introduced elsewhere in the project. The same bare calls appear in the recruitment decision input, the movement option and the commander-region code, so the fix has to be applied consistently across the AI code rather than only in this file.

I have three options. I could rename whatever else is called `Debug`, but that touches code outside this concern and only delays the next clash. I could add `using Debug = UnityEngine.Debug;` at the top of each file. An alias at compilation-unit level sits with the global namespace, though, so an enclosing `Debug` member would still be found first; it would only work inside the namespace block, which is easy to get wrong. Writing `UnityEngine.Debug` in full at each call site is unambiguous, needs no extra reasoning about lookup order, and is easy to grep. That is the approach I am taking.

The message strings and the surrounding control flow stay exactly as they are. The early `return SelectRegionResult.StopExpand`, the `return ThreatLevelPayload.none`, the null returns, `shouldStopLoop = true`, and the fallback in `TryGetNearestConnectionPosition` that uses the last region's first tile and returns false are all untouched. Severity is preserved too: `LogWarning` stays `LogWarning`, and the plain `Log` calls in the recruitment file stay `Log`. Other UnityEngine types such as `Vector2Int` are unaffected, because only the `Debug` name is at risk.

In one of the other files a `using SongsOfConquest.Common.Ai.Generator;` directive goes away. That is probably either because it is no longer needed or because it contributes to the ambiguity. I still need to check that nothing in that file depended on it. I also need to search the rest of the AI folders for remaining bare `Debug.` calls, including multi-line forms like `Debug.LogWarning(` followed by a string on the next line, because one missed call site breaks the build just the same.

Verification is mostly the compiler: the project must build with the competing `Debug` name present. Beyond that, a test that drives a known failure path is useful. Examples are asking `GetDoorHostile` for a hash with no commander, or `GetRegion` for a position outside every region. Such a test should assert, with Unity's log-expectation facility, that an error with the unchanged message text is logged and that the return value is still null.